The main menu's letter submenu takes clicks in the wrong state. After opening letters, the catch and miss letter buttons show but cannot be clicked. Once the menu is collapsed, those hidden buttons are the ones that respond. Collapsing also tweens the alphabet group twice and never tweens the catch/miss group back. When the top level reappears, the letter and number buttons are visible but dead. Only buttons that are on screen should take clicks, and the main button should tween both subgroups when it collapses, so the menu can be opened and closed repeatedly.

Right now TypeEnab and letterGameEnab both use the enabled state of cl's BoxCollider as their open/closed flag, but they read it backwards. letterGameEnab, when cl's collider is enabled, turns on the cl and ml sprites and tweens and then disables their colliders. So the catch/miss buttons appear but cannot be pressed. Its other branch hides the sprites and re-enables the colliders, which leaves invisible buttons clickable. TypeEnab has the same inversion: its collapse branch sets cl's collider to true. Because the flag doubles as the real click-blocker, the inversion shows up directly as wrong clickability.

The cleanest fix is to make the collider mean what it physically does: enabled means cl and ml are shown and clickable. That means negating the condition in both handlers and swapping the true/false assignments to cl and ml. letterGameEnab then opens by enabling the colliders and closes by disabling them. In TypeEnab, the branch that collapses the submenu, the else branch, disables cl's collider and also ml's. ml was left alone before, and I want both hidden buttons dead. I considered adding a separate bool field for open/closed, but the collider already has to track visibility for input reasons, so a second flag would just be something else to keep in sync.

Two more defects sit in TypeEnab. Its collapse branch calls UITweener.Begin<TweenTransform> on alph twice. That looks like a copy slip; the second call should target cls so the catch/miss group animates back along with the alphabet group. Its other branch re-enables the let and num sprites so the top level reappears, but it never turns their colliders back on, and the collapse branch disables them. After one collapse they stay unclickable forever. So that branch needs to enable let's and num's colliders alongside their sprites. I'll also bring the summary and inline comments in line with the new meaning so they stop describing the inverted logic.

The initial state matters. With the new reading, a fresh menu must start with cl and ml colliders disabled, or the first main-button press would take the collapse branch. The scene, or whatever builds it for tests, probably needs its catch/miss buttons' colliders off by default; I need to check how the scene and the test harness set them. GameMode also disables the catchletter and missletter colliders in its restore path, which fits the new meaning, but it is worth a look to confirm nothing there still assumes the old inversion.

A test should walk the full cycle. Press mainbutton, then let, and check that cl and ml are clickable. Mark the alph and cls tweens as finished, press mainbutton again, and assert that both tweens were restarted and that cl, ml, let and num are all unclickable. A third press should leave let and num clickable again. That covers the inverted flag, the missing cls tween, the ml collider and the let/num re-enable.